Two things the tests do not pin down yet. First, the image-adjustment test covers contrast through the number editor but never checks that writing a colour to the white point editor actually changes the displayed picture. Second, nothing covers the print preview on a machine without a printer: the preview window should still open and show the current frame on a white page, with a headline naming the clip above it. Both can break silently, so each needs a test that inspects real pixels rather than just checking that the call returns.

The existing image test sets `number.Value` to drive contrast. It compares the spread of the shown frame against the plain one, accepting a factor between 1.8 and 2.2, and then stops. If I add a white balance check after it, the contrast value stays in force unless I put `number.Value` back to 0 first. Otherwise the colour comparison against `plain` would be mixed up with the contrast stretch. So I reset it, then write a reddish `RGBA32f(1, 0.8, 0.8, 1)` into `ImageWhitePoint_Editor`. A reddish white point should be balanced away, so the grey picture drifts towards blue-green. I compare the centre pixel of the new frame with the same pixel in `plain`: red must fall and green must rise. The byte offsets assume BGRA order, with red at +2 and green at +1, which I should confirm against how `Frame` returns its bytes. I put both channel values in the failure message so a miss is readable.

For the print preview I need a clip with a known colour. An ffmpeg lavfi solid red source at 160x120, one second long, is enough, and I assert ffmpeg's exit code so a missing tool fails loudly. I wire a `MediaServiceComponent`, `MediaPropertyComponent` and `MediaBinComponent` the way the application does, add the clip, and hand property and bin to a `MediaPrintComponent`.

`ShowPreviewDialog` blocks in a modal loop, so a WinForms `Timer` ticking at 100 ms is what can reach the window from inside that loop. It looks for the last modal open form, stops itself, copies the `PictureBox` image into a new bitmap, and closes the form. Stopping before closing avoids a second tick acting on a form that is going away. If no picture box is found, `page` stays null and the test fails on `Assert.NotNull` instead of hanging. Without a printer, the preview probably renders through the component's own window, and a picture box is the simplest thing to read back from it.

On the page itself I check three things. (30,30) must be exactly white, because that is the margin. The horizontal middle at y = 126 + 235 must be strongly red, with R above 200 and G and B below 60; that leaves room for yuv420p conversion and scaling. Somewhere in the band x 100–399, y 100–119 there must be a dark pixel (R below 100), which shows that headline text is drawn above the frame. These coordinates depend on the page layout, so they should be checked against the print component's margins if that layout changes.